The deflate side of the compression engine sits in a class named `be`, with entry points named `od`, `oe`, `of`, `og` and `oh`. These names say nothing, so readers of InflateEngine's deflate wrappers cannot tell what each call does. Give the class and its methods names that describe what they do. Behaviour must not change.

InflateEngine's deflate wrappers each forward to one static on `be`. `Deflate` calls `of`, `DeflateEnd` calls `og`, `InitializeDeflateFull` calls `od`, `ResetDeflate` calls `oe`, and `SetDeflateParams` calls `oh`. The doc comments on `be` already map these to zlib's deflateInit2, deflateReset, deflate, deflateEnd and deflateParams. So `be` becomes `DeflateEngine`, and the methods become `Initialize`, `Reset`, `Deflate`, `End` and `SetParams`. The wrapper names stay as they are, and each wrapper now reads as a plain forward.

This is a pure rename. Argument lists, return codes and the checks inside the engine stay the same. Inside the renamed class I also update the constructor, the `new` that stores state in `stream.InternalState`, the local variable types, and `GetState`'s return type and its `as` cast. Other code in the project may still refer to `be` or its old method names, and I still need to check for that, because the build will fail on anything I miss. Behaviour does not change, so the existing deflate round-trip tests should pass as they are. The one thing they should confirm is that each wrapper still reaches the same operation.